Once a drift lasts past timeBeforeDrifting, the car's handling bias stays fixed at tireFrictionBalanceWhileDrift. The drift-time easing of handling bias, which reacts to steering, never reaches the vehicle, so long drifts feel static. During a sustained drift the handling bias should move on from the full-drift balance as that easing intends, and a fresh drift should still begin at the plain before-drift balance.

Right now the drift branch sets vehicleController.handlingBias to tireFrictionBalanceBeforeDrfit while driftTime is below timeBeforeDrifting. Past that threshold it sets it to tireFrictionBalanceWhileDrift and then adjusts handlingBiasValueChanger based on steerInput. The doc comment says the changer is added on top of the before-drift balance during build-up. But the changer only moves after the threshold and is reset to zero whenever the car stops drifting, so during build-up it is always zero. In full drift nothing reads it. The whole easing mechanism has no visible effect, and that is the bug.

The fix is to add handlingBiasValueChanger to tireFrictionBalanceWhileDrift in the full-drift branch. The build-up branch stays as it is, and because the changer is zero there, a fresh drift still starts at the plain before-drift balance. Since the bias is assigned before the changer is updated, the value applied each frame lags by one frame, which is acceptable. I'll rewrite the field's doc comment and the inline comment to say the changer feeds the full-drift balance. A test should attach the adjustments component to a drifting car, run it past the build-up, and assert that handlingBias is strictly greater than tireFrictionBalanceWhileDrift.